Navigation path updates can break or behave unpredictably because the route is calculated on a worker thread while main-thread state, including cached meshes, is being read. Also, when the calculation fails, the component stays stuck in its updating state and never requests another route.

Today UpdatePathAsync runs CalculatePath through Observable.Start with no scheduler, so it runs on a worker thread. The comment says only _lastPath and _drawList are touched on the main thread. But CalculatePath probably reads the cached _meshes and navigation state that the main thread also touches, so it races with main-thread code. The simplest consistent fix is to pass Scheduler.MainThread to Observable.Start so the calculation itself runs on the main thread. I keep ObserveOnMainThread, which is harmless. Making the mesh cache thread-safe would be a larger change.

Separately, the error handler only logs the exception. _updating is cleared only in OnCompleted, so after any exception it stays true and further updates are probably blocked. I also reset _updating in OnError. A test should check that a throwing CalculatePath still leaves _updating false, and that the calculation runs on the main thread.